Screens that use our checked list box cannot tell when the user's choice changes. They also cannot read which rows are highlighted, as opposed to checked. Both highlight changes and check/uncheck should notify listeners through one event. The highlighted rows should be readable as a data-object collection.

The control is a checked list box with CheckOnClick turned on. Callers see the base events, SelectedIndexChanged and ItemCheck, separately, so anyone who just wants "something changed" has to subscribe to both. There is also no typed way to get the highlighted rows. SelectedItems gives loose objects, while the rest of this layer works with DOBaseCollection. I'll override OnSelectedIndexChanged and OnItemCheck. Each calls the base method first and then raises a single ValueChanged event. I prefer this to having every form wire up both base events.

One edge case: ItemCheck fires before the check state is committed. A ValueChanged handler that reads CheckedItems will therefore still see the old state. I should either note this or have callers read the new value from elsewhere. HighlightedValues builds a new DOBaseCollection by casting each entry in SelectedItems to DOBase. That means every item must be a DOBase, or the cast throws. The property is hidden from the designer and is not serialized. Tests should check that ValueChanged fires once per highlight change and once per check toggle. They should also check that HighlightedValues matches SelectedItems and ignores checked-only rows.